In the clients-with-debt form, clicking a debt row to notify the client is supposed to open the message dialog with the client name and total amount. In builds made without the conditional symbol, nothing opens and no message can be sent. The dialog should open in every build.

When a row is chosen in this branch of the grid handler in frmClientesConDeuda, the code builds texto_mensaje from nomCliente, a localized string and importeTotal. The only thing that uses that text is the creation of EnvioMensajes.frmMensaje and its ShowDialog call. That code sits inside an #If ENVIO_MENSAJES block, so unless the symbol is defined at compile time the message is built and then dropped, and cmd is never set from the dialog. The messaging feature is supposed to be standard now, so I am dropping the conditional so the form is always built and shown.

Defining the symbol in the build settings would also work, but that leaves the feature hidden behind a switch that is easy to lose. Removing the guard means the EnvioMensajes reference has to resolve in every configuration, so the project references need checking. It is also worth looking for other ENVIO_MENSAJES blocks that still need the same treatment. A test should confirm that choosing a debt row opens frmMensaje with num_factura and the composed text in a build with no extra symbols.